The commerce test suite covers the shop and the recharge window, but it never checks two other recharge features. One is the daily recharge, including its treasure draw. The other is the merge-server cumulative recharge tiers. If a server reply for either feature is handled wrongly, nothing fails: a claim state could be wrong, a countdown could drift, or a tier could stay claimable after it has been collected. I want tests that drive the real server messages and show what players can claim. A claimed merge-server tier should end up shown as finished, with no claim button.

The test class seeds its tables through JoinRows.Row, and it exercises recharge offers through the RechargeWindow. It seeds no rows for the merge-server cumulative recharge table, recharge_addup_hefu. So before any hefu test can build its list, I need to add rows to the seed. I'll give two tiers, 801 and 802, the same type 1 and round 2, with values 300 and 100. I put them out of value order on purpose, so the test can show the manager sorts them by threshold and doesn't just keep insertion order. Each row gets a reward of item 9001, which is already seeded as Elixir, plus trivial model scale, position and angle strings, since the item view probably parses those.

For the daily recharge I reach HKDailyRechargeDataManager as a singleton and send replies with Link.Send. The reply 103213 carries a round, a day, a reply type and an amount paid. The behaviour I want fixed is this. A query with nothing paid leaves DailyRechargeReceived at 0 and records DailyRechargeDay as 3. Paying 6 makes it 2, meaning claimable. A type-1 reply, which is the claim, makes it 1, meaning claimed. I'm inferring the encoding of those values from how the manager uses them, so I'll check the handler before I fix the numbers.

The treasure part follows the same pattern. Reply 103215 gives a remaining time of 100 seconds and an entry count of 4. Then 103214 raises the count to 5. The countdown depends on real time, so I'll assert a range of 99 to 100 instead of an exact value. A single tick between the send and the read must not make the test flaky.

The hefu test starts from the activity list reply 109102, which opens type 3, the cumulative recharge, for round 2. I expect leiChongList to hold 802 and then 801. Then I open HeFuLeiChongWindow. The server's progress normally arrives in its own message, so I set the 802 tier's state to Completed directly through GetRechargeAddupById. Then I call ShowLeiChong and wait one frame so the item views bind. I could send the progress message instead, but that would tie this test to a second protocol I'm not trying to pin here. Setting the state directly keeps the test focused on claiming.

I read the first list item from window.itemPrefab. That assumes the prefab itself is reused as the first entry, which I should confirm in the window code. The item should show tier 802 with getBtn active. Clicking getBtn should send 108107 with the tier id. Its reply, carrying the id and the byte 2, should move the tier to Finished. That should hide getBtn and show finishedGo on the same item, which proves the view refreshes from the reply without being reopened.

The hefu test closes its window at the end, as the existing recharge test does, so the UI state doesn't leak into other tests. The edge cases worth pinning are these: an amount of zero that must not be claimable, the claim reply flipping the state away from claimable, the order of tiers when values are seeded out of order, and the view updating on the reply itself rather than when the button is clicked.